The member names of the key lookup enum and of the enum that records where an activity came from no longer say what the values mean. Skip, Edit, Lookup and Block, and Undefined, SearchResults, Document, OldVersion and PostUpload, read wrongly to anyone working on the service code. I want clearer names and fuller comments while every number stays the same, so callers and stored or sent values are unaffected.

In KeyLookupEnum the names describe what the client does next, not the outcome for the key. Skip really means the key's licence needs nothing more. Edit allows editing the licence's school details. Lookup means a school has to be found for the key. Block means the key is refused. I am renaming these to Ok, CreateLicence, CreateSchool and Error, and Review stays as it is. The source enum has the same problem. OldVersion is really the already uploaded version of an activity, and PostUpload is just an upload. So it becomes Unknown, SearchLink, Search, NewsFeed, Page, Recent and Upload, and the Recent member's doc comment is updated to match.

The explicit numbers 0 to 6 must not move, because these values probably cross the wire to the web server or sit in its database as integers. Renumbering would quietly change what existing rows or requests mean. Renaming is only harmless if nothing depends on the names as text. Any Enum.Parse, ToString or name-based serialization of these enums still needs a look, and so does any config that spells the names out. Every caller that uses the old names must move to the new ones in the same change, or the build breaks. A test should check each member's integer value and that every value 0 to 6 still maps to a member. If names are serialized anywhere, it should also check that the new names round-trip.